The settings still remember the print-confirmation mode that serial printing used up to script version 1.0 ("MergeDruckeinweisung"), but the data model has no type for that value. We need a proper type for the four modes so the remembered setting and old formulars stay readable.

In this data model class, the stage-mode print behaviour is expressed through PrintPagesInStageMode and PrintRecordsInStageMode. The old single value "MergeDruckeinweisung" no longer has a type of its own. The settings still hold the last chosen value, and converting 1.0 formulars in Conversion.ConvertFormularXML_10_To_15 probably needs something to parse it into. So I am adding a nested public enum, Druckeinweisungsmodie, next to the Save region. It has four members with fixed numbers: JedeSeiteUndJedenDatensatzBestätigen = 0, JedenDatensatzBestätigen = 1, NichtBestätigen = 2 and NichtBestätigenOhneNachfrage = 3.

The numbers are written out because stored settings and old XML may hold the integer. A bool pair or plain integers would lose those meanings. The spelling "Druckeinweisungsmodie" is odd, but the settings and conversion code probably refer to that exact name, so I leave it as is. The doc comment points readers to the two newer properties and to the conversion function. I still need to check the conversion code and the settings code against this enum. A test should pin down that each stored number from 0 to 3 maps to the matching member and to the expected pair of stage-mode values.